Aborting a run with the NUnit runner while a test is sleeping can throw ArgumentOutOfRangeException out of Abort. The abort should stop the running test cleanly and raise no error, and the runner should stay usable for later runs.

The current test for abort starts a thread that calls runner.Abort() every 500 ms until a finished flag is set, while a sleeping test runs. That hammering hides the real behaviour. The runner process may not even be up yet, and any exception thrown from Abort on the aborter thread is lost. I want the test to warm the runner first with a short run. Then it should abort once, after a fixed delay of 5 seconds, so the abort lands while the test is sleeping. It should capture any exception, check that the run finished in under 30 seconds, join the thread, and assert that the exception is null. It should then run AddsTwoNumbers and check that it passes, which shows the runner still works after the abort.

In the NUnit adapter, Abort calls _runner.StopRun(true), which NUnit 3.14 can make throw ArgumentOutOfRangeException. That probably happens while NUnit notifies the suites that are still running: completing one suite also completes its parents, and each one drops out of the list that NUnit walks by index. By that point the running test has already stopped. So I can catch that specific exception and ignore it, rather than catching everything. I also turn the null check into an early return.